In the generator script, several parameters and locals have names that say nothing or mislead. The rotation flag in InstantiateGameObject is called `q`. The array in FindNumber is called `pp`. DestroyAll calls everything it finds "cubes", even though it works for any tag. Rename them so readers can follow the spawning logic without tracing every call. Behaviour must stay exactly the same.

InstantiateGameObject takes a bool `q` that defaults to true. When `q` is true, the spawned object gets identity rotation. Otherwise it gets a Y rotation of 75 if `canThunder` is set, or an X rotation of 90. The default and the identity rotation suggest that the true case is a cube, so I'll name it `isCube`, though I should check the call sites to confirm that reading. In FindNumber, `pp` holds the values that each entry of `positions` is compared against, and a match sets `break2`. That makes `pp` the set of already-used positions, so `taken` fits. DestroyAll looks up objects by an arbitrary `tag` and destroys them, but its locals are named `cubes` and `cube`. That misleads whenever the tag is something else, so they become `tagged` and `found`.

I'm limiting this to renames. I could also clean up the nested ternary in the rotation, the `break2` loop pattern, or the Object[]/GameObject mismatch in the foreach, but each of those risks changing behaviour and belongs in a separate change. Callers pass `q` by position rather than by name, probably, so nothing outside the file should break. I should still search for any named argument `q:` before finishing. Since there is no logic change, the only checks needed are that the file compiles and that spawning and clearing behave as before in play mode.